Chat features need to join a chat room or a chat channel on behalf of a player. Today the player object offers no way to do this, so chat code has nothing to call. The player should be able to subscribe to either kind, honouring cancellation and a reconnect key.

The player class already holds a Session and a cancellation-aware flow; for example, one method fires PostTransaction with World.CancellationToken and forgets the task. There is no entry point that lets chat code join a room or channel through the player. The ChatService reached through Session.GetService probably already exposes SubscribeToRoom and SubscribeToChannel, and each returns a Task of ChatRoom. So the simplest route is to forward to it rather than duplicate any subscription logic. I will keep room and channel as two separate methods instead of one method with a flag, because the service itself keeps them separate.

I want the token first in the parameter list, to match how the player's other async calls are shaped. The service, though, takes the token last, so I have to reorder the arguments carefully when passing them on. The reconnect key and the room language go through unchanged, and the methods simply return the service's task without awaiting it. A test should check that each method reaches the matching service call with the right name, language, key and token, and that cancellation reaches it.